The Shafafiya client code carries small bits of clutter that make it harder to read and review. Writer variables for the error-report zip and the downloaded transaction file are declared as null at the top of the method and only assigned inside the using statement. The IsDownloaded flag is set through a redundant ternary that yields true or false from a comparison that is already boolean. I'd like this file tidied so its intent reads directly. Behaviour must not change: the same paths, the same overwrite semantics, and the same "True"-only check for IsDownloaded.

Right now, when an error report comes back, the method declares `FileStream outputzipstream = null` up front. It then assigns it in `using (outputzipstream = File.Create(...))` under rootDir's errors folder. The download path does the same with `BinaryWriter outputstream = null` and `targetFilePath`. Neither variable is used outside its using block. Declaring them early only widens their scope and adds a null that never matters. The cleaner form is to declare each one inside the using statement. That keeps the variable's lifetime equal to the disposal scope, so nobody can touch it after disposal. I'm choosing that over a C# 8 using declaration because I don't know the language version this project targets. The classic block form also keeps the flush and write exactly where they are.

The IsDownloaded assignment, `(reader.Value == "True" ? true : false)`, collapses to the comparison itself. It stays case-sensitive and matches only the exact text "True", as it does now. Anything else, including "true", still gives false. I'm deliberately not touching the `.Replace(".xml", "")` naming or the overwrite behaviour of File.Create. The comments describe those as they are, and this is a tidy-up, not a behaviour change.

The sibling service file has the identical pattern: an `fstream` declared up front, a `BWrite` declared up front, and the same IsDownloaded ternary. I'll change those the same way so the two implementations stay parallel. The same pass also inlines the throwaway `bool right` and `result` locals in the middleware and upload code, and drops the unused serializer and pre-allocated model objects in the model's deserialize helpers. None of this alters outputs, so existing tests should pass unchanged. If I add one, it should pin that "True" maps to true while "true" and other values map to false. It should also check that the error zip lands at the same path with the same content.